When the list of ids passed for an IN filter is empty, the account query builder produces broken SQL and the query fails. An empty id list should instead yield a valid condition that simply matches no rows.

AddInCondition writes the column's "IN (" prefix and then appends each id followed by " ,". It then shortens the builder by one character to drop the final comma and appends ") ". With at least one id this works. With an empty list, though, that one-character cut removes the opening parenthesis, which is what the summary comment describes. The builder ends up with an IN clause and no opening bracket, which is invalid SQL. An empty "IN ()" would be rejected by most databases as well.

The fix is to trim only when ids.Count is greater than zero. Otherwise I append NULL, so the clause reads "IN (NULL)". Nothing compares equal to NULL, so it matches no row and keeps the meaning of "none of these ids". It also keeps the column prefix and the closing bracket as they are. Swapping the whole clause for something like "1=0" would mean undoing text that is already written. I also update the summary comment. Callers that may already skip empty lists still need a look. A test should pin down that an empty list produces "IN (NULL) " and that non-empty output is unchanged.